The test screens and the Fujian/WuTong parts of the thirteen-card game have no tests. These are TestPoker, TestFJ13s, the Fujian hand analysis and the WuTong table's colour rule. A new test class should cover them the way their buttons and scenes call them. It needs the same scene-building helpers the showdown tests already use, so it should share them rather than copy them.

In ShowdownTests, the helpers Add, With, Images and Field are private static methods. Add creates a GameObject, sets whether it is active and attaches a component. With sets private fields through LoginScene.Set. Images builds inactive Image objects. Field reads a non-public instance field by reflection. A new ScreensTests class needs Add, With and Field from these to build a TestPoker screen, a ComparePokerUI with its score text and badge image, and a WuTong table. It also needs shared data from ArrangeTests, pulled in through a static using. Copying the four helpers would duplicate the reflection code, and the copies could drift apart.

So I'll make the four helpers internal, which lets the new file use them through a static using of ShowdownTests. Internal is enough because everything lives in the same test assembly. The table-specific helpers, Table and Compares, stay private because only the showdown tests use them. Their bodies don't change, so the existing showdown tests behave as before. The new tests should check concrete outcomes. For example, testPk writes "1" into the text field, the six-pairs check shows 13 cards, and the WuTong pkColorMode flag reaches the Fujian checker. That last test probably has to restore the flag in a finally block so it doesn't leak into other tests.